In the subkey-matching loop of the registry profile lookup, one local variable is named `sub_name`. It first holds the name-key setting and is then reused to hold the version-key setting. That makes the version lookup read as if it used a name, which is misleading. The variable should be renamed so it describes what it holds, with behavior left exactly as it is.

Inside the loop over subkeys, each subkey that passes the `searchKeyword` prefix test is opened. The code first reads `dic["nameKey"]` into `sub_name` and passes it to `GetAttrValue` with references disabled. If the resolved name contains `dic["progName"]`, the code then overwrites `sub_name` with `dic["versionKey"]` and passes it to `GetAttrValue` again with references enabled. So the variable holds a configuration setting, either the name key or the version key. It never holds a name, and after reassignment the name `sub_name` describes the wrong thing.

I am renaming it to `sub_setting` in the declaration, the reassignment and both `GetAttrValue` calls. I could add a second, separate variable for the version setting instead, but that changes the shape of the code more than this cleanup needs. The rename is purely cosmetic. The same values flow to the same calls, including the empty-progName match-all case and the disabled references for the name lookup. Existing lookups should therefore return the same results, and no other code refers to this local.